The simulation can crash with an index error when a human in mode 0 has no home, because the home's construction state is looked up with a negative index. Separately, the route a human takes toward a target building to meet someone looks wrong. Both should behave correctly.

Near DebugCode 770, the condition checks HumanMode[human] == 0 and then reads BillKouzi[(int)HumanHome[human]] before rolling Rndm(FUKITYPE_TITLE_GOUKAU). A homeless human probably carries a negative HumanHome, so that read goes out of range. Adding a HumanHome[human] >= 0 test before the array access lets the && short-circuit skip it. I prefer this to clamping the index or returning early, because a homeless human should simply not take this branch, and every other check in the condition stays as it is. It is worth seeing whether other BillKouzi or HumanHome lookups in the file need the same guard.

In the meetRoute computation, SerchRoad is called from the human's grid cell (HumanX and HumanY divided by 600) to BillPointX and BillPointY of targetBill, with a final argument of 0. That final argument is probably a search mode or flag, and the meeting route needs 1. I still need to confirm what SerchRoad does with that value, and whether the homeRoute call needs the same change. A test should cover a homeless human in mode 0 running without error, and a meet route that reaches targetBill.